Re-adding an asset whose path is already registered leaves its old entry in the per-bundle indexes. Lookups by bundle then return stale or duplicate entries, especially after the asset moves to a different bundle. Re-adding an asset should cleanly replace its previous indexing.

Right now `Add` overwrites `_assetIndex[entry.assetPath]` and then appends the entry into `_bundleAssetIndex`. It appends under the expected bundle, and also under the actual bundle when that differs. Nothing removes whatever entry was there before for the same path. So a second `Add` for that path leaves the old object in both bundle lists. If the asset's bundle assignment changed, the old bundle still claims it. If it didn't change, the bundle lists it twice.

Before overwriting, I'll look up the previous entry by path and remove it from the index of both its expected and actual bundle names. When those two names are equal, the second removal just finds nothing left, which is fine. I'll match by reference, because a new entry might compare equal in other ways. I'm filtering into a fresh `AssetEntryIndex` rather than mutating in place, since I'm not sure `AssetEntryIndex` supports removal; that still needs a look. A missing bundle key should be skipped. A test should re-add a path under a new bundle and check that the old bundle no longer lists it. It should also re-add under the same bundle and check there's no duplicate.